In this tax-service model class, the fields lcyscb, cbbz15, syyxqq and syyxqz are typed as decimal, but the data they carry is probably not always numeric. The model cannot faithfully hold or pass on those values. They should be held as text, so records are carried through the service without loss or conversion errors.

Today the model declares _lcyscb, _cbbz15, _syyxqq and _syyxqz as decimal, with public properties of the same names exposing them as decimal. Their names are not self-explanatory, but syyxqq and syyxqz look like a start/end pair of a validity period, which a decimal cannot express cleanly. cbbz15 and lcyscb also look more like flags or codes than amounts. Because of that, I suspect these values arrive from the data source or the wire as strings. Forcing them through decimal probably either throws on parse or drops formatting such as leading zeros or date separators. The neighbouring fields already use string for code-like values such as _sybh, _yf and _zspm, so I will follow that pattern. I will not add parsing into a date type, because I do not know the exact format, and a string passes it through unchanged.

I will change both the backing fields and the property types together and keep the simple get/set accessors as they are. Other places that read or write these four properties still need a look: data-access code that calls reader conversions to decimal, any arithmetic or comparisons on them, and mapping or serialization code. Empty or null values now become null strings rather than zero, so consumers should handle that. A test should round-trip a record with a date-like syyxqq/syyxqz and a code-like cbbz15 and check the values come back exactly as given.